The microscope control component classes are full of casts and conversions that do nothing: byte values cast to int before being added to an int offset, byte arrays cast to byte[], strings passed through ToString(), values cast to the type they already have, and literals cast to short where the parameter already accepts them. They hide which conversions actually matter and trigger redundant-cast warnings in the IDE and analyzers. I want these no-op conversions gone so the code reads plainly. Behaviour must not change in any way: positions, command payloads and error messages should stay exactly as they are today.

Right now the position handlers in this file read a byte from the reply, cast it to int and add m_PositionOffset. In the objective and observation-mode handlers the result is then used as an index into ObjectivePositions or ObservationModePositions. The set-position builders fill a byte array and return it cast to byte[], and the not-reached error path formats errDescr and then calls ToString() on it before passing it to OnMTBError. Each of these conversions is a no-op. A byte added to an int is already promoted to int, a byte[] local is already a byte[], and a string's ToString() returns the same string.

The casts that carry meaning have to stay. In the read-position property, data comes out of SendReadMsg as an out parameter and is indexed through ((byte[])data)[0]. That reference cast is real, so only the outer (int) goes. The narrowing casts such as (byte)(targetPosition - m_PositionOffset) and (short)m_TargetPosition are real conversions and stay as they are. I also leave (int)m_Position and (int)m_TargetPosition alone, because I have not confirmed what type those fields are.

The riskiest removals are the ones that feed into method calls, because a cast can steer overload resolution. SetPositionCmd((int)m_OpenPos, ...) should be fine if m_OpenPos is already an int, and it probably is, but I need to check its declaration and whether SetPositionCmd has other overloads. The same check is needed elsewhere. UpdatePosition is now given the result of ConvertCan29Short directly, so I need to confirm there is no short overload that would now win over the int one. SendMessage now receives plain 0x10 and 0x18 literals, and constant ints in range convert implicitly to short only if no better int overload exists. Where the casts to MTBCtrlComponentREO are dropped, m_BaseREOComponent must already be of that type, or a type that exposes ReadMonitoringIsOn, StartMonitoring and StopMonitoring, in those classes. Otherwise the build fails or a different member gets bound. The same pass needs to run over the remaining component files so the cleanup is consistent.

I am not going to reorganise the arithmetic or introduce helpers. The aim is purely to strip noise, and any structural change would make it harder to confirm that nothing else moved. Arithmetic edge cases stay the same. A byte still ranges from 0 to 255 before the offset is added, and the position == 0 busy check and the array lookups work on the same int values as before. Whatever bounds behaviour the indexing has today, this cleanup neither fixes nor changes it.

For verification, the project should build with no new errors and with fewer redundant-cast diagnostics. A test should pin down that a reply byte plus the offset yields the same reported position, and that the objective and observation-mode mappings pick the same entries. It should also check that BuildSetPositionCmd returns the same one-byte payload, and the two-byte payload with 0x01 for the slider variant. The not-reached error should still carry the formatted message text. It would also help to confirm by inspection that every affected call site still binds to the same overload as before.